Calling the global surface intersection today means spelling out every optional output list: the UV curves for each surface, the curve types and the deviations. Callers who only want the 3D curves end up passing a row of nulls. Those trailing outputs should be omittable at the call site, so simple intersections stay short to write.

The method in this file takes the surface, domains, edge flags and tolerances, then a chain of nullable output lists, and forwards all of it to IwGlobalSurfaceIntersector.Intersect. Every parameter is required, so a caller who wants only pOpt3DCurves still has to write null four times for pOptSurface1UVCurves, pOptSurface2UVCurves, pOptCurveTypes and pOptDeviations. I will give those four trailing parameters a default of null. The tolerances and pOpt3DCurves stay required, because giving defaults to parameters further left would make call sites ambiguous to read, and the 3D curves are the main output. Since the types are already nullable and the forwarding passes them through, null already means "not wanted", and behaviour does not change.

The virtual GlobalSurfaceIntersect in the base surface class has the same signature, and its defaults need to match. C# takes default values from the static type at the call site, so differing defaults across an override would mislead. A test should call with only the 3D curve list and check that it gives the same curves as the explicit-null call.